The OCX 3.0 readers for panels, plates and pillars still rely on the old OcxConceptModel namespaces and their hand-written function-type and tightness enums. Those enums are not the values the OCX 3.0 schema defines, so a value read from a file must be parsed by name into a separate set and falls back to that set's "Undefined" member. The readers should use the OcxReader namespaces and take function type and tightness straight from the generated schema's enumerations. Values read from a file then match the schema exactly, and there is only one enumeration to keep in step with the standard.

Today the panel reader turns the schema's functionType and tightness attributes into concept-model values. It converts EnumerationValue to a string and uses Enum.TryParse into FunctionTypeEnum or TightnessType, both imported from OcxConceptModel.OcxConceptModel.Enums. When parsing fails it falls back to Undefined. The filtering path in the same reader repeats the parse so it can call Filtering.IsIncluded. The plate and pillar readers follow the same pattern, so the fix has to go into all of them together.

My plan is to drop the Enums import and alias FunctionTypeEnum and TightnessType to OCX_Schema.ocx.functionTypeType.EnumValues and tightnessType.EnumValues. I could instead rename the concept-model enums or remap them member by member. The aliases are better because they leave every TryParse call and the FunctionType and Tightness constructors as they are, and only the type they bind to changes. The generated EnumValues have no Undefined member, so the fallback becomes Invalid. The other imports move from OcxConceptModel.* and OcxReader300.Interfaces to OcxReader.Interfaces, OcxReader.OcxConceptModel and its Attributes, plus OcxReader.OcxSchemaReader. In the pillar reader, the EndConnectionReaders references need the full OcxReader.OcxSchemaReader prefix, because the short form would now resolve against the wrong namespace.

FunctionType, Tightness and Filtering.IsIncluded probably need their signatures changed to accept the schema enums. I still need to check those, along with any other readers that name Undefined. Tests should read a small OCX 3.0 document with a deck panel and check three things: that a panel's function type comes through as the matching schema value, that a missing attribute gives the default FunctionType, and that filtering by function type still excludes or includes panels correctly.